Assigning the same batch entity that an item already references again still detaches the batch, resets the foreign keys, and then re-attaches everything. This churns the foreign key fields, can mark the entity as changed, and fires needless sync work. Re-setting an unchanged batch should leave the item's batch, its foreign keys and its change state untouched.

Today SetupSyncBatch always begins with DesetupSyncBatch(true, true), which detaches any earlier batch and resets its foreign keys. Only then does it cast relatedEntity to BatchEntity and call PerformSetupSyncRelatedEntity with the OnBatchPropertyChanged handler, the "Batch" name and Relations.BatchEntityUsingBatchIdStoreId. When the caller passes the instance that _batch already holds, the whole teardown and rebuild runs for nothing. The reset of BatchId/StoreId probably flags the fields as changed, even though they end up with the same values once the sync runs.

I'll guard the body with a reference check, _batch != relatedEntity, and skip everything when the instance is unchanged. This is cheaper and simpler than comparing key values, and it matches what "same related entity" means here. Comparing by reference before the cast is fine. A non-BatchEntity can never equal _batch, so it still reaches the cast and throws InvalidCastException, leaving the item with no batch as before. Passing the current instance again also means no duplicate event subscription. A test should assign the same batch twice and assert that the foreign key fields are not marked changed. It should also check that a different batch still triggers a full desync and resync.